Server task wrappers cannot be created with their COM task object, and nothing releases that COM object when the wrapper is disposed. So RCWs leak until finalization. Derived tasks, such as EDX tasks, need to construct the base with the IOM task and optionally have its lifetime tied to the wrapper.

Right now ServerTaskBase declares PlatformAccess, IOMServerTask and Log as get-only properties. The code in this file has no constructor that assigns them. A derived class like EdxTask has no way to hand over the IOM task, and the COM object's lifetime is left to the garbage collector. I'll add a protected constructor that takes the platform access, the IOM task and a releaseTask flag. It null-checks the task with ThrowWhenNull and creates the LogMessage from Constants.LogOriginator and GetType(). When the flag is set, it pushes a DisposableAction onto DisposeStack that calls COMUtils.ReleaseCOMInstance. That needs the TemApp.Core.Utilities.Dispose import. This matches the pattern I'm applying to the camera, detector and STEM segment bases.

The flag matters because a wrapper built around a borrowed COM object must not release it. EdxTask will default it to true, and EdxTaskBase probably needs a constructor that forwards to this one, which still needs a look. Tests should pin down three things. A null task throws. Disposing with the flag set releases the COM instance exactly once. With the flag cleared, nothing is released.